Grid columns that hold integers or booleans are not filtered or sorted by their actual values. A filter such as "bigger than 5" or "equals true" on these columns, and sorting an integer column, should compare real values rather than text, so results and order are correct.

The existing ColumnFilter tests only exercise string-typed filters and their ToString text. The likely cause is that ColumnFilter.Match and RowComparer.Compare only give proper typed comparison to a few column types, probably strings and doubles, while int and bool values fall back to string comparison or to a path that does not recognise them. In that case 10 sorts before 2, and numeric operators on int columns give wrong answers. I would rather route int and bool through the same value comparison used for the other typed columns than add a separate conversion path for each type, so every operator behaves the same way.

The test should show that IsBigger with 5 rejects 4, that Equals with 5 rejects 6, and that Equals with true rejects false. For sorting, it should show that a RowComparer on an int column built with XSIDataColumn orders a row holding 2 before a row holding 10, returning -1. That value is exactly the one where string ordering would go wrong.